Button handlers that live in a shared base class of a UI section component are not picked up when the window is loaded. Clicks on those sections' buttons, like the limited edition's search button, never reach the section. Handlers inherited from a section's base class, private ones included, should be found.

When wiring a button, the loader walks up from the button's transform. For each MonoBehaviour on each ancestor it calls GetType().GetMethod(handler) with Instance, Public and NonPublic, and takes the first hit as the target. Reflection does not return private methods declared on a base class, so a private OnClick handler in a shared section base class is invisible from the derived component. The target then stays at wnd and the click goes to the wrong place. The limited edition and auction sections probably share their search buttons this way.

I'll walk each component's type chain myself, querying every level with DeclaredOnly, and stop before MonoBehaviour so Unity's own members never count as handlers. The loop condition checks target == wnd, which stops the search once a match is found. That makes the old break unnecessary. A test should open the limited edition, search, check the cancel button replaces the search button, and check cancelling restores it.